The drag-and-drop-to-Explorer feature does not work when the application runs under Mono on Linux or macOS. It assumes Windows everywhere. It watches every logical drive for the placeholder file, but on Mono that is just "/", which cannot be watched as a whole. It calls shell and OLE functions that do not exist there. Watchers also keep firing on stale file names. Dragging items out to a folder should work on Mono as well, so the user can drop files into the file manager and have the target folder detected. Windows behaviour should stay as it is.

Today the code fills `drives` from `Environment.GetLogicalDrives()` and creates a FileSystemWatcher per drive to catch the placeholder file named by `watchFileName`. On Mono there are no drive letters, only "/", and a recursive watch over the whole root does not work. I detect that case with `Path.VolumeSeparatorChar == '/'` and replace the list with the user's profile folder from `Environment.SpecialFolder.UserProfile`. That is the most likely drop target and small enough to watch. The tradeoff is that drops outside the home folder go undetected on Mono. I accept that rather than trying to enumerate mount points.

Reused watchers are retargeted by setting `Filter` and then enabling them if they are not already raising events. Mono keeps the filter that was active when a watcher started, so a running watcher would keep matching the previous operation's name. I switch `EnableRaisingEvents` off before changing `Filter`. The existing `if (!EnableRaisingEvents)` branch then always restarts it with the new filter, and that is harmless on Windows too.

The P/Invoke calls are the other problem. `SHChangeNotify` is shell32 only, so I guard it with `ZALRELIN.Common.OSUtils.IsVistaOrUp`. That helper probably returns false off Windows, but I need to confirm it does and does not throw there. For the OLE drag loop I catch `DllNotFoundException` ahead of the general handler and fall back to WinForms' `DoDragDrop` on `Form.ActiveForm`, or on `Application.OpenForms[0]` when no form is active. The result goes into `finalEffect[0]`. If no form is open at all this still throws. The doc comment needs updating, since a missing ole32 no longer leaves the effect at None. Tests should check that a second drag fires Created only for the new placeholder name, and that on Mono a drop into a folder under home reports that folder.